The image utility library has a cluster of correctness bugs and leaks. Crops drop the last row and column of content. Sharpening shifts the picture one pixel up and left. Random point removal writes past the edges when it stamps near the border. Background colour detection overflows on large pages. The base64 helpers return error text that looks like a result. A failed save is silently swallowed. Images loaded from file depend on a stream that has already been closed. Many bitmaps and files stay open. These should behave correctly, fail visibly, and release their resources.

The crop routines find startX, startY, endX and endY, the first and last columns and rows that hold content. They then build the rectangle with a width of endX - startX and a height of endY - startY. Because the end values are inclusive, every crop loses its final column and row. Both routines need the +1. The case with no content at all is a separate matter. Once the width is corrected, r no longer has a negative width there. It starts past the right edge instead, so the failure moves to the first read rather than the Bitmap constructor. I am not fixing that here, but the comment beside it has to describe it truthfully.

SharpenImage computes 9 times the centre minus the 8 neighbours for interior pixels. It then writes the result to (x-1, y-1), which moves the whole image up and left and leaves the last two rows and columns unset. Writing at (x, y) keeps the image in place, and only the one-pixel border stays unset. The existing test pins the shift, so it has to move. The flat value should now appear at (1,1), the dark pixel at (5,5), the flat value again at (8,8), and a zero alpha at (9,9). In randomRemoveSomePoint, the 5x5 black square stamped around a chosen edge pixel writes outside the bitmap for points within two pixels of the border. I could skip border points entirely. Clipping each write to the bounds of cannyEdgeImage is simpler and keeps the stamp's effect. A white 200x200 image makes the border pixels edge points, which makes it a good test.

In getBackColor, the R, G and B sums are ints. With enough bright pixels, about 8.4 million at full brightness, they wrap. The negative check then quietly switches to getBackColorOld, which gives a different answer. Long sums fix this, and the averages are cast back to int for Color.FromArgb. I keep the non-negative guard because it is harmless. A test should use a 3200x3200 page in two greys, whose channel sums go past what an int holds, and expect their mean of 247, not the brightest value.

The two base64 helpers return "ImgToBase64String 转换失败…" on failure. A caller cannot tell that from real output. Returning null matches ImageToBase64, and the file test should assert null for a missing file. The save helper catches every exception, logs it and carries on, while callers go on to hand out the file name. Rethrowing after the log makes the failure visible. Callers that relied on the silence probably need a look. The JPEG quality parameter of 120L is outside the encoder's 0 to 100 range, so it becomes 100L.

FromFile calls Image.FromStream on a FileStream and closes the stream immediately. GDI+ keeps reading from the stream for as long as the image lives, so later access can fail. Copying the file into a MemoryStream that stays with the image lets me close the file handle and keep the image valid.

The rest is leak work. After the TIFF save I dispose bmp and close fs. The four tiles are disposed once they are drawn into the composite. Alongside this, other files need similar disposal of intermediate bitmaps and Graphics objects. The warp transform's debug copy should go to DllGetPara.Para.debugDir instead of a fixed drive path, and a test should check that the file appears there. The threaded transform should clear its strip table on each call so that a second run reflects the page as it is now.